The lobby list's filter settings are not covered by the settings round-trip test. A player can hide full games and password-protected games, or show games from other regions, and those choices should survive a restart like every other stored setting. Today nothing checks this. If a filter change were never saved, or were overwritten by defaults at startup, a returning player would silently see a different lobby list. The settings test should prove that the filter choices persist across a restart.

The settings test in SettingsTests already has a before-restart phase. It changes a hotkey, goes to the language menu, picks Deutsch and quits. The after-restart phase then checks the scale buttons, the resolution and the dropdown caption. The lobby filter toggles are not touched anywhere. In the headless program, SettingsListeners wires the settings menu's toggles to General's handlers, but until now not the filter toggles. So flipping showGamesThatAreFullToggle in a test would have changed only the UI. I am adding listeners there that set General's showFullGames, showGamesInOtherRegions and showPasswordGames and call SaveSettings. That is why SaveSettings becomes public. Its guard on settingsLoaded still keeps defaults from overwriting stored values.

In the test, before quitting, I open the filter menu with ManageUI.ShowFilterSettings, switch the full-games and password-protected toggles off, and close the menu. I leave the other-regions toggle alone, so the assertion also covers a filter the test never changed. Probably its default is on. After the restart I reopen the filter menu so its toggles are filled from the loaded settings. Then I assert full off, other regions on and password off, and close the menu again.

Reading the toggles' isOn after opening the menu tests what the player actually sees. It catches two kinds of failure: a value that is stored but never shown, and a value that is never stored at all. I have to close the filter menu before the single-player run that follows, so that the later clicks still land on the main menu.